When a job runs across several debug-port pods, each pod's job receipt is replaced by the next pod's receipt without being disposed. Only the last receipt is released. Every earlier receipt should be released as soon as its pod has finished, so resources do not pile up across pods.

In the per-pod loop, jobReceipt is reassigned on each pass from job.Execute(devicesToExecOn). The comment says the variable is overwritten and only the last receipt is disposed in finally. Every receipt before that is dropped without Dispose. The sibling per-port method has the same leak, and its finally comment says so plainly. The fix is to dispose the previous receipt on each pass, just before the new Execute. By then the previous pod's WaitCompletion has returned, so the old job is done. The last receipt is still left to the existing finally.

A using block per pod would be another way, but it fits poorly here. _SetCurrentJobReceipt publishes the receipt, and finally has to handle the receipt left over when an exception leaves the loop. The null check covers the first pass. I make the same change, with updated comments, in the per-port method. A test should run a job over several pods and check that every receipt is disposed exactly once, the last one only in finally.